When this cost-processing routine hits a fatal error, it adds a fatal error message to the baton, but the baton's overall process status is still not marked as failed, so callers can treat the run as a success. A diagnostic call near the start of processing should also go away.

When the routine catches a failure, it builds a message from Modules.COST with code 1 and adds it to moBaton.Messages as FATAL_ERROR with ReturnCode.FATAL_ERROR. It never sets moBaton.Messages.ProcessStatus, though. Anything downstream that checks the status instead of scanning the messages probably sees whatever value was there before. That disagrees with the message log. The fix is to set ProcessStatus to (int)ProcessStatus.Failure in the same catch block, right after the fatal message is added. That keeps the status right whether or not a response was created yet; the comment there already notes the response may be null or empty. I am not inferring failure from the message severity somewhere else, because setting it at the point of failure is explicit.

Separately, the oDiagnostics.WrenchDiagnosis(DiagnosisTrigger.Entry) call, placed just before userIDs is initialised, is being removed. I should check whether a matching exit trigger elsewhere expects that entry call. A test should force an exception inside the try block and assert that ProcessStatus equals Failure and that the fatal message is present.